The report tests check that a cell is vertically aligned with iText's Element.ALIGN_MIDDLE, but nothing ties that value to the vertical-centre constant that BasicPdfWriter exposes. If the two ever diverge, centred cells would render wrongly and nothing would catch it. A test should guard against that.

The test for the second row already asserts that second[1].VerticalAlignment equals Element.ALIGN_MIDDLE. That only proves the cell ends up with iText's middle value. It does not prove that BasicPdfWriter.VERTICAL_ALIGN_CENTER, the value callers use to ask for centring, is the same number. If someone redefines that constant, reports would silently stop centring. The cell assertion might then fail or not, depending on how the writer maps the value, which is probably a direct pass-through though I should confirm.

I am not changing the cell assertion to compare against the writer constant, since that would lose the direct check against iText. Instead I am adding a separate assertion next to it: Element.ALIGN_MIDDLE equals BasicPdfWriter.VERTICAL_ALIGN_CENTER. No production code changes. The test pins the equivalence so any drift between the writer's public constant and iText's value fails immediately.